Service serializers such as the user-store item search hand their typed list fields to the protocol writer only through explicit casts to System.Collections.ICollection. The casts are noisy and easy to get wrong. The serializers should pass the lists directly, with the bytes on the wire unchanged.

In the search request, SerializeMembers writes pageSize, priceMin and priceMax. It then casts categoryIDs to System.Collections.ICollection before handing it to output.Write, and writes fastSearch after it. The response does the same with results, ahead of page, pageCount and totalCount. The cast exists only to steer overload resolution on GSFIProtocolOutput. The same pattern repeats across many services and value objects, with the odd IDictionary or GSFIExternalizable cast among them. So I want to fix it everywhere at once rather than in this file alone.

Dropping the cast is only safe if the writer offers a Write overload that a typed list binds to unambiguously. It must not land on a scalar, object or externalizable overload. That still needs a check in the interface and its implementations. The field order and the scalar writes stay as they are.

The dictionary case in the request-event service keeps a comment saying the cast picks the overload. That comment will go stale, so it needs updating. Null lists need a look too, so that they still serialize the same way.

A test should serialize a request with categoryIDs and a response with results, then compare the bytes against today's output. It should also round-trip both through DeserializeMembers.